In the database class, two inner loops that search each site's applications for the "/GwApiPdv" path leave their counter undeclared. Whether they build, and what type the counter gets, depends on project or compiler settings. Both should declare it like the outer loops.

Both loops walk `sites` with a properly typed `index As Integer`, but the inner `For x = 0 To ... Applications.Count - 1` never declares `x`. When inference is on, `x` becomes an Integer. When it is off, `x` is either an undeclared-variable error under Option Explicit or an implicit Object, which breaks under Option Strict. So the same source probably builds differently from one toolchain to another, and we want this class to compile the same way everywhere the module is built and tested.

The smallest fix is to write `For x As Integer` in both places, the same form the outer loop already uses. Adding a file-level `Option Infer On` or a separate `Dim x` would also work, but the first changes inference for the whole file and the second leaves `x` visible outside the loop. The lookup logic stays the same, and the other `For` loops in the class still need a look for the same pattern. A test should pin down that the class compiles under strict settings and still finds the "/GwApiPdv" application at every index.